When more than one TLS 4/90 device is open, the devices interfere with each other's message traffic. Their transmit and receive event buffers are shared by every instance, while each instance keeps its own head and tail positions. So one device can overwrite slots that another is still reading. Each device needs its own buffers, as the other device types are getting.

The TLS 4/90 also cannot write its monitored read-back values to a log file. Other devices can. Users should be able to turn on file logging for it, get a header row, and then get one data row per poll round.

Today `saTxMessageBuf` and `saDeviceRxMsgEventsBuf` are static, so every `Device_TLS_4_90` shares one array of each. The per-instance indices then walk over slots another instance may be filling. That is the root of the cross-talk. I could keep them static and add locking, or give each instance its own region of one array. Both keep the hidden coupling. Making them ordinary instance fields with the same size of 20 is simpler. It also matches what I'm doing in the RC_Decade, PULSE_LOAD, TLP7000_H048 and TCP3500 classes. I'll keep the note that the receive-event buffer's length must equal `DEV_RX_BUF_SIZE`, because `AddRxedEvent` wraps at that value.

For logging, `ReadBackValues` is declared but I need it filled with the columns to log. The natural source is the sub-devices. Once the `TCP4000_H090_devices` are created and placed in `contentUnits`, I flatten their `DevReadBackData.ReadBackValuesTCP` with `SelectMany` into one array. That needs `System.Linq` available in the file.

Enabling the log creates the TLS-specific log file object on `API_TLS_4_90.SerialComRef.LogToFile`, writes the header from `ReadBackValues`, and sets `bEnableLogToFile`. That flag probably comes from the base template; it needs a check. The log file class itself also still needs a look to confirm it exists with that constructor and the header/data writers. At the top of `ReadAllData`, before the power sums reset, I write a "G" row when logging is on. That is the same tag the TLP7000 uses. The row therefore carries values from the previous round.

Edge cases matter here. Logging must not be enabled before the sub-devices exist, or the header gets a null array. Disabling only clears the flag and leaves the file object in place. `ReadBackValues` is a snapshot, so if the sub-devices are ever rebuilt it has to be rebuilt too.

A test should pin down four things:
- Two instances hold distinct buffer arrays.
- The header column count matches the flattened read-back count.
- Each `ReadAllData` call writes exactly one row while logging is on.
- No row is written while logging is off.